The image-index and due-state enumerations have been renamed to uppercase, descriptive member names across the data layer. The procedure loader in DbhFunction still refers to the old members, so it no longer builds. It should use the new names and behave exactly as before.

Today the procedure reader sets the visible type to ImageIndexes.NotOperated when ISACTIVE is explicitly False. A null ISACTIVE leaves the default visible type. The reader then classifies DUEDATE. A date before Today becomes DueStatus.OverDue. A date on or before the value returned by getDueLimitDate.Invoke becomes DueStatus.Due. Any later date leaves DueState unset. Those member names are going away in the shared enums, and the calibrator, position and device handlers are already being moved to the new spellings. This file only needs NotOperated replaced by INACTIVE_ITEM, OverDue by OVERDUED, and Due by DUEFOR.

I keep the change to member names only. The null checks, the strict less-than against Today and the less-or-equal against the limit stay as they are. The boundary example in the comment, where the 9th is OverDue, the 24th is Due and the 25th stays unset, should still hold. It's worth a quick check that the new members carry the same underlying values as the old ones, so that stored or compared values don't shift. A test should pin those three dates and the null-versus-False ISACTIVE case.